Clean up dead locals in the game setup popup. The games-count label copies numGames into a temporary for no reason, and HideButton computes a value it never uses. This adds noise and compiler warnings. Behaviour should stay exactly the same, here and in the main-menu popup's copy of the same code.

In the games-count branch, after numGames is clamped to maxGames - 1, the code copies it into _n and builds right[1].text from _n plus " >". Nothing else reads _n, so writing numGames directly gives the same text. In HideButton, acTime is computed from Mathf.Abs(button.time - 1) and then never used. The method always calls GotoAndPlay(0.9f) and deactivates the button, so that computation is dead. I could feed acTime into GotoAndPlay instead, but that would change how the button animates. This is meant to be a cleanup, so I am only deleting the variable. I need to check that reading button.time has no side effect I would be dropping.

The main-menu popup has the same _n pattern, so I am making the same edit there to keep the two in step. I am not touching the empty-list lookup in the gameMode 2 branch, which is a separate issue. A test should check that right[1].text still reads the clamped count followed by " >", and that HideButton still leaves the button inactive.